The report-parameter data access code still uses local variable names left over from other entities. The DataSet returned by the stored procedures is called dsTeachers. The result object is called teacher. The ID read from ReportParameter_ID is called reportID. The ID returned by DuplicateReport is called cntNewProj, as if it were a count of projects. These names mislead anyone reading or debugging the code about what each value holds. I want the locals in these methods to describe report parameters accurately. Behaviour, return values and trace output must stay exactly the same.

In this class, the method that returns a DataSet of report parameters with a ShowAll flag stores the result in a local named dsTeachers. It logs the table count, then reads Tables[0] unconditionally for the row-count trace, and returns the DataSet, or null if the exception policy swallows a failure. GetReportParameter uses dsTeachers in the same way, except that it reads Tables[0] for the row-count trace only when there is a table. It returns null when there is no table or no row. Otherwise it reads the audit columns into locals and builds a ReportParameterData through the constructor. It then fills in the remaining fields from the row and assigns the result to a variable named teacher. DuplicateReport keeps the InsertedReportID output in cntNewProj and returns it both on the normal path and in the custom SQL error branch.

The problem is purely naming. These methods were probably adapted from similar data access code for other entities, and the names were never updated. reportID is the worst one, because ReportParameterData also has a ReportID property that is set from the Report_ID column a few lines later. A reader can easily confuse the parameter's own key, read from ReportParameter_ID, with the report it belongs to. cntNewProj looks like a row count, and it sits right next to real counts such as cntReportRowsUpdated, even though it holds an inserted ID.

I will rename dsTeachers to dsReportParams, teacher to reportParamData, reportID to reportParamID, and cntNewProj to newReportParamID. One could argue that DuplicateReport's value is really a report ID, since the output parameter is named InsertedReportID and the trace says "NewReportID". I will still follow the report-parameter naming for consistency with the rest of the class. I will leave the trace string and the parameter name alone, so log output and the stored procedure contract do not change. I am also not adding a Tables.Count guard to the first method. That would change behaviour, because a result-less procedure would stop going through the exception policy, and that is a separate decision. I am leaving reportData as it is, since the name is already accurate enough.

Every use of each renamed local has to change together, or the build breaks. That includes the null initialisers, the ExecuteDataSet assignment, the trace lines, every Tables[0].Rows[0] column read, the DataRow row assignment, the RecordState conversion, the constructor call, and every return statement. In DuplicateReport that means the early return in the SqlException branch as well as the final return. This matters because the method promises that the new ID is already set even if a later conversion fails, so both returns must hand back the same variable. Since these are method-local names, nothing outside the class is affected.

There are no edge cases in behaviour, because the control flow stays the same. The null paths for an empty result set in GetReportParameter, the fallbacks for NULL audit columns, and the -1 initial value in DuplicateReport all stay as they are. I do need to check that none of the new names shadow a field or parameter elsewhere in the class. In particular, GetReportParameter has a pReportParamID parameter in one overload, so I need a quick look that reportParamID does not clash with anything in scope.

For tests, existing data access tests should pass unchanged. If coverage is thin, a useful check is that GetReportParameter returns an object whose own ID comes from ReportParameter_ID and whose ReportID comes from Report_ID. It should also return null for an empty result. DuplicateReport should still return the InsertedReportID value, including when a custom database error is recorded in FieldErrors.